The comparison deserialization helper and the snapshot connection lookup in StdioDispatcher are compiled only when START_ONLY is not defined. Builds with that symbol therefore behave differently from others. These helpers should always be available, so that every build exposes the same dispatcher and the tests can exercise it.

Right now DeserializeComparison and the nested SnapshotConnectionLookup class sit inside `#if !START_ONLY` blocks. Whether a build gets them depends on that symbol, so the dispatcher's surface is not consistent across configurations. Test code that calls into the dispatcher, such as the licence tests that post to /api/projects, probably needs one predictable shape. I'll drop the four conditional directives rather than add a parallel stub for the START_ONLY case. A stub would just be a second code path to keep in sync.

Once this code always compiles, the options parsing inside ToComparisonListItem has to make sense too. It calls `awa(c.ComparisonOptions)`, and that name is unclear. I'll switch it to ParseComparisonOptions. I still need to check that this helper exists and returns the same shape, because the list item reads from `options`. Any other references elsewhere that assume these members are conditionally absent also need a look. A test should build the dispatcher and confirm that the comparison list items still carry their option fields.